The floating coin label always rises over a single fixed duration. Some callers need it to rise faster or slower, for example to match another animation. The label should accept a custom rise time while the existing behaviour stays the default.

Right now `Move(from, to)` places the label at `from`, sets up the `TweenPosition` with `TIME_MOVE` as its duration, and schedules `DestroyAfter(TIME_MOVE + TIME_SHOW)`. The rise time is a constant, so a caller that wants a different pace has no way to ask for it. Changing the constant would change every existing use, and setting the tween duration from outside would leave the destroy timer out of step with the tween.

I'll add an overload that takes a time in seconds and use it for both the tween duration and the destroy delay, keeping `TIME_SHOW` as the hold afterwards. The old two-argument `Move` then just forwards `TIME_MOVE`, so current callers behave as before. The callers that need a custom pace probably live elsewhere and will need updating. A test should confirm that the label is destroyed after the given time plus `TIME_SHOW`, not after the default. A zero or very small time probably just snaps the label into place.